The view models under MineVik.MineVik.ViewModels, this history one included, refer to types and resources with partly qualified names that start with "MineVik.". Inside a namespace that itself contains a nested MineVik, these names are fragile and may bind to the wrong namespace. The files also carry using directives they no longer need. The names should resolve unambiguously, and unused imports should go, without changing behaviour.

This view model sets IsContentBusy and ContentIndicatorMessage from MineVik.MineVik.Resources.Strings.ai_loading. It then calls DataFactory.GetDoctorHistoryAsync. In HistoryCallback it walks a List of MineVik.DataModel.Entities.History. The trouble is how C# looks up the leading identifier. Inside namespace MineVik.MineVik.ViewModels, a simple name "MineVik" is looked up from the innermost scope outward, and it can bind to the nested MineVik.MineVik namespace before it reaches the root MineVik. Then MineVik.DataModel or MineVik.MineVik.Resources could point at a namespace that probably does not exist, or at the wrong one, and the compiler does not backtrack. Adding global:: to these qualified names pins them to the root. That is clearer than renaming the namespace or adding using aliases, both of which would ripple much further.

The same pattern shows up in the contacts, secure-message, billing-party and care-call view models, and probably elsewhere. I apply the same fix to each. While I am in these files, I drop using directives whose namespaces nothing references any more; here that is MobileShared.Cache and MobileShared.Extensions. I still need to confirm that no extension method from those namespaces is used, because a missing extension import only shows up at compile time. Runtime behaviour should not change. Every target stays the same type or resource, and the busy flag and the empty-result handling in HistoryCallback are untouched. The real check is a clean build. A test could confirm that a null, empty or populated history result still fills ItemsSource and sets HasHistory as before.